The province, city, district and area lookup helpers in the shared client class each store the result of a `Select` call in a local named `dataTable` and then return it on the next line. The name is misleading because the value is an array of matched rows, not a table, and the extra step adds nothing. Anyone reading or changing these helpers has to mentally correct the name each time. I want the helpers tidied so each one plainly returns its matched rows, with no change to what any of them returns or how its filter reads.

Every lookup helper in this region follows the same two-step shape. It builds a filter string from its arguments, each passed through `EscapeFilterValue`, and calls `Select` on one table of the supplied `DataSet`: "province", "City", "District" or "Set_CityArea". It assigns the resulting `DataRow[]` to a local called `dataTable` and returns that local straight away. Nothing else touches the variable between the assignment and the return, so it is pure ceremony. Its name also points the reader toward a `DataTable` when the type is an array of rows.

The need is readability, not a defect. I have two realistic ways to clean this up. One is to rename the local to something accurate like `rows` and keep the two-step form. The other is to return the `Select` result directly. Renaming keeps a variable that still serves no purpose. Returning directly removes both the wrong name and the redundant line, so I prefer that. It also matches how one-expression methods read elsewhere, and it leaves each method body as a single statement sitting right under its comments.

The main constraint is that behaviour stays exactly the same. I will not touch the filter strings in any way, including their quirks. There are double spaces before `and` and trailing spaces in some filters. There is also the missing space before `and` after the closing quote of the City comparison, which the existing comment says the parser tolerates. The column casing also varies: `mansion` in `FindareaMansion` versus `Mark` elsewhere. It is tempting to tidy those while I am in here. Doing so would mix a textual cleanup with something that could in principle change parsing or matching, so I leave the string literals byte-for-byte as they are and change only the statement structure.

For edge cases, the existing comments describe two behaviours that must survive. A null `str` in the province lookup yields a `like '%'` filter that matches every row. `FindareaMark` leaves out rows whose `Mark` is null. Neither depends on the local variable, so both carry over unchanged. If a named table is missing, `dataSet.Tables[...]` probably returns null and the `Select` call throws, and that happens the same way whether or not the result is first stored in a local. The argument names, including the spelling `provice`, are part of the existing signatures, and I leave them alone so callers are unaffected.

Nothing else should need to change. The method signatures, return types and the `#region` boundaries all stay as they are. Since the return type was already `DataRow[]`, no caller sees a difference, and I do not expect any edits outside this file.

A test for this region should pin down results rather than structure. I would build a small `DataSet` with the "province", "City", "District" and "Set_CityArea" tables and a few rows. The rows should include a value containing a single quote, rows with null `Mark` and null `mansion`, and province names that share a prefix. Each helper's returned rows should be asserted against the expected set. The test should include the null-`str` case matching all provinces and the prefix case where "笔架" finds "笔架山". The same assertions should pass before and after the cleanup.